When a checksum is computed for a local file, the file stream is only released if hashing succeeds and the explicit close is reached. If hashing throws, the handle stays open, which can keep the file locked and leak handles during syncs. Streams should always be released.

In two places the code opens a file with OpenRead, passes the stream to Lorvevo.Utils.GetMd5Checksum, and then calls fs.Close(). Both sit inside a try block. If GetMd5Checksum throws, or if setting f.Checksum fails in the second case, execution jumps to the catch and Close is never called. The FileStream then lives until the garbage collector finalizes it. On macOS that probably means a held descriptor and possibly a lock that blocks later writes or re-reads of the same file.

I'll switch both declarations to a using declaration, so the stream is disposed when the enclosing block exits, whatever the path. That is less noise than rewriting each block with try/finally. The existing Close calls can stay, since disposing an already-closed stream is harmless. I still need to confirm that the project's language version supports using declarations. A test should make hashing fail partway and then check that the file can be opened for writing afterward.